The lexer's Read method and its caller in LuaState.Load use misleading variable names: "ss" for the token list and "block" for what the lexer returns, though it is tokens, not a parsed block. This is a readability cleanup only, and behavior must not change.

Lexer.Read builds a List<Token> called ss. It skips a leading shebang line when the source starts with '#'. It then loops: skip spaces and comments, stop at the end of the source, otherwise add Next(). At the end it appends an End token carrying _line and returns the list. In LuaState.Load the result is stored in a variable called block and passed to the Compiler. The name block suggests an AST, which is wrong, and ss says nothing at all. Anyone reading Load could think parsing has already happened before the Compiler is built.

I'm renaming both to tokens so the hand-off from lexer to compiler reads plainly. I'm not restructuring the loop, the shebang skip, or the End-token comment, because a pure rename keeps the risk at zero. No test needs to change. The existing lexer and load tests should pass unchanged, and that is what shows the behavior is the same.